The scene-building code repeats itself. The level scene and the menu scene each set up the AudioManager object separately, filling its clip fields by reflection in two slightly different ways. The level's joystick is assembled by hand even though a joystick builder already exists. Each of these should be defined once, so that the scenes cannot drift apart and future edits only happen in one place.

BuildLevel makes the AudioManager object with an AudioSource, then walks AudioManager's public fields. It sets every AudioClip field to Make.Clip of its name, filtering with a LINQ Where. BuildMenu does the same work, but with a plain if inside the loop and separate locals. I'm moving this into one BuildAudioManager in the shared Scenes part, which already holds the layer names. The System.Reflection and System.Linq usings go with it, so the level and menu parts no longer need System.Reflection. Both scenes then call it where the object used to be built, so scene order stays as it was. That matters for the menu, where GM is made first on purpose.

The level's joystick currently builds a 400 by 400 area, a "background" image using the "joystickBase" sprite sized 400, and a handle, then sets FixedJoystick's background and handle. The existing Joystick<T> helper hardcodes a 600 by 400 area and a 200 background. So I'm giving it optional width, height and size parameters whose defaults keep the current callers unchanged, and the level passes 400, 400, 400.

The helper names its children name+"Background" and name+"Handle", and it uses the "joystickBackground" sprite. That changes the level's object names and art from what it has now. Anything that finds "background" or "handle" by name, or expects "joystickBase", needs a look. A test should check that the level still has a "joystick" with a working FixedJoystick at that size, and that both scenes get an AudioManager with every clip filled.